The radio reports the index of the tape playing, not the letter that tape stands for. Each tape should be one of the level's clocks, and the radio should give that clock's letter. Then the aquarium creatures swim to the real letter, and the level-two test checks the code through what the radio actually plays.

Right now `Radio.GetCurrentTape` returns `current`, the raw tape index. The aquarium uses that number to choose from `letters`, so the fish trace a shape that has nothing to do with the clock letters the level hands out through `LevelController2.GetLetter`. I want the radio to hold a reference to the level controller and map the tape index through `GetLetter`. That makes the tapes the level's clocks without copying the letter logic into the radio. It also means every radio now needs a `levelController`.

In the aquarium test, the radio's `levelController` gets set from `LevelTwoTests.Level()`, so that helper has to become internal. Because `GetLetter` can probably return any letter from 0 to 7, `aquarium.letters` needs at least 8 entries, or the lookup could go out of range. Eight copies of the same letter are enough for this test. I also switch `Game.NewHome()` to `Game.NewGame()`; I expect the shared `Level()` setup needs the fuller scene, but that still needs checking. The level-two test should click the radio four times and confirm it yields four distinct letters in the range 0 to 7. It should then build the code from those letters.